The headlight toggle in the Vehicle script tracks its state twice: the lightsType enum and a separate integer, `lights`. The two can drift apart, and other code has to pick which to trust. The lights state should be kept in one place only, the enum.

The toggle method switches on lightsType and cycles it from NONE to LOW_BEAM, then HIGH_BEAM, then back to NONE. Each step sets the `_LightsOn` global shader float to 0.4, 1.0 or 0.0. Each branch also writes an integer `lights` of 1, 2 or 0. That integer only mirrors the enum, so it is redundant state that any future branch could forget to update. I'll stop assigning it and leave the enum as the only source of truth. The shader values and the cycle order stay as they are. I won't try to keep the integer in sync through a property, because a second copy still invites drift.

Anything that reads `lights`, whether in this class or in other scripts such as UI, audio or networking, probably needs to switch to lightsType. So I need to search the project for every reader, and the field declaration itself should go. A test should press the toggle three times and check that lightsType and `_LightsOn` follow NONE→LOW_BEAM→HIGH_BEAM→NONE with 0.4, 1.0 and 0.0.